The demo script fetches the Text component with GetComponent every time it changes the instruction label, and it casts the result of instantiating the trail dot prefab even though no cast is needed. This adds repeated component lookups and noise. The label updates and dot spawning should read directly and behave exactly as they do now.

Right now the `Demo` script calls `text.GetComponent<Text>()` in the start-up code, in `SetTextCharge` and in `SetTextLaunch` to set "Instruction", "Tap and hold" and "Release". It also casts with `(GameObject)` when it instantiates `dotPrefab` for the trajectory dots in `Update`. Each label change therefore does a component lookup on a reference that always points at the same label. The cast is probably just a leftover from the non-generic `Instantiate`. Other scripts are getting the same cleanup: the `as GameObject` casts in `CharPage` and the redundant `.transform` hops in `Chick`.

I plan to assign `text.text` directly. For that, the `text` field has to be typed as a UI `Text`, and I need to check its declaration and the Inspector binding so the reference still resolves to the label's component. I could cache the component in `Start` instead, but typing the field is simpler and keeps one reference. I'll drop the cast only if `dotPrefab` is declared as a `GameObject`, because then the generic overload already returns one. A quick play-through should confirm that all three label strings still appear at the right moments and that the dots still spawn with the fading alpha.